When the program runs under Mono on Linux, the actions that open a folder, a dropped file or a freshly saved PDF report in the desktop's viewer fail instead of opening. These should open the same way they do on Windows, so the tool is usable on Linux desktops.

Today every open action calls Process.Start directly on a path: the log folder in two click handlers, the first dropped file, and the PDF right after pdfRenderer saves it. On Windows that shell-executes through the associated program. Under Mono, shell execute does not pass such a path on to xdg-open, so nothing opens. Paths built with backslashes make this worse on Linux. I add one static helper on Program that checks Type.GetType("Mono.Runtime"). Under Mono it starts xdg-open by name, passing the path with backslashes turned into slashes and wrapped in quotes so spaces survive. Otherwise it keeps plain Process.Start(path). One helper beats scattering runtime checks across FormMain and the report view model.

Every Process.Start call site switches to the helper. The callers' try/catch stays in place. Two nearby Mono problems get fixed alongside. The last-path-segment parsing uses Path.GetFileName, because Mono can produce mixed separators such as "C:\ACC\Logs/12345". The ListView time is read from SubItem.Text rather than cut out of ToString(), since Mono's ToString() does not include the text. The new report tests go through decoding and rendering. Launching a viewer is probably not worth asserting in a test.